Routing fails on layers with very few ports: the per-layer queue item array can be too small to hold the items a search needs, even when there are no ports. Also, when a port has no targets, leftover queue state from an earlier search carries into the edge comparison. Routing should work cleanly in both cases.

Right now each layer's item array is sized to twice the layer's port count. The comment says this leaves room for target items behind the gap items, with GrowItems enlarging it later. For a layer with zero or one port that gives zero or two slots, which probably leaves no room for the fixed extra items a search places. I want a small constant cushion, so I'll use twice the count plus two instead of relying on GrowItems. That is cheaper than adding a special case for empty layers, and it still leaves growth available for larger needs. I should still check that GrowItems copes with a starting size above zero.

Where the method checks targetCount, Search runs only when there is at least one target. Otherwise this.queue keeps whatever the previous call left in it, and EdgeComparer is then built over that stale state. In the zero-target branch I'll call this.queue.U(), which is probably a reset or clear, so the queue starts empty. A test should route a port with no targets right after one that has targets, and should also cover a layer that has zero ports.